The NC result recorder is out of step with the path-policy and result-storage APIs it calls, so it no longer fits the rest of the recording code. Three spots need to follow what those helpers expect now: resolving the database path on close-out, reading back an existing result's metadata, and handling the close-out WCT file (removing empty or partial files, and opening it for hashing). The WCT open for hashing should be confirmed against the result directory. If it is refused, that should surface as a path refusal naming the file. Close-out and metadata reads must keep behaving as they do today.

Today the close-out path declares `resolvedDatabase` and `refusal` up front and passes them to `PathPolicy.Current.TryResolve` by `ref`. The try-pattern now hands them back as `out` arguments, so the call has to change. The logic stays the same: the database path is checked only while `nodeFailure` is null, and a refusal becomes a `PathRefusedException` built from the combined `ResultDirectory` and `DatabaseFileName`.

The metadata read-back resolves the database path with Read access and then calls `SqliteNcResultStorage.Read`. The storage class has been reorganised: the reader and amender now go through `CreateConnection` and `ValidateHeader`. So this caller should use the entry point that returns only the metadata, `ReadMeta`. The surrounding catch that maps IO, invalid-data, Sqlite and access exceptions to null stays as it is. I am not touching the odd second `Resolve` in the workspace branch, which repeats the first one.

For the WCT, the recorder deletes an empty file and, in the failure path, removes a partial file, both through `NcResultFolders.DeleteMember`. Both calls move to `RemoveEntryIfFilesystemCanRestrict`, which takes the same policy, directory and file name. From the name, it may not remove the entry in every case. The code that follows already checks `File.Exists(resolved)` and returns null when no WCT is there. I still need to check how that helper behaves when it does not remove the file, because then an empty WCT would go on to be hashed.

Hashing currently uses `policy.OpenConfirmed` with an explicit buffer size and options. I am switching to `TryOpenConfirmedUnder(ResultDirectory, resolved, …)`, which confirms the opened file lies under the result directory rather than just confirming the resolved path. I could keep a throwing open and rely on the policy's own exception. I prefer the try-form, throwing `PathRefusedException(openRefusal, resolved)` myself, because it matches the database-path handling above and puts the concrete file path in the error. `FileShare.Read` is kept, so the file still cannot change while it is hashed, and `using (stream)` still disposes the stream after `SHA256.HashData`. I still need to check that the enclosing catch for the failure path handles `PathRefusedException`, so that the partial-file cleanup and the warning run on a refusal.

Tests should cover these cases:
- A refused database path on close-out produces a `PathRefusedException` carrying the combined path.
- A refused WCT open throws with `resolved` as the path, and no hash is recorded.
- A normal WCT hashes to the same SHA-256 as before.
- An empty WCT leads to the "No close-out WCT was produced" outcome.
- Reading metadata from a corrupt or missing database still returns null rather than throwing.